When the bookmarks view is active, navigating to a path does not select anything. The lookup only searches the main folder tree, so a bookmarked location is never found, and focus jumps back to the root of the main tree. Navigation should find and focus the matching node in the bookmark tree, expand its ancestors, and leave focus alone when nothing matches. Separately, the mail viewer that is swapped out of the bottom panel is not released when the form closes, so it leaks.

The path-selection routine trims a trailing separator, upper-cases the path, and calls SelectNodeByPath on `_rootNode.Nodes`. If that finds a node, it walks `ParentNode` upward, expanding each ancestor until it reaches `_rootNode`, and then sets `FocusedNode`. When the result is null, focus goes back to `_rootNode`. When `Bookmarks` is true, the current tree control is the bookmark tree, so looking in the main tree's nodes is wrong. I will pass `TreeBookMarks.TreeList.Nodes` in that case instead. I prefer choosing the collection at the call site over adding a bookmark-specific search, because the matching logic itself stays the same.

Top-level bookmark nodes have no parent, so `ParentNode` ends at null and never meets `_rootNode`. The expansion loop would then dereference null. It needs a null check next to the root comparison. The fallback that focuses `_rootNode` has to be skipped in bookmark mode, because that node belongs to the other tree. A test should cover three cases: a nested bookmark path, which focuses the node and expands its parents; a top-level bookmark, which focuses without throwing; and a missing path in bookmark mode, which leaves focus alone.

The summary of `_SetMailPreview` says removed controls are kept, not disposed. So while the preview host is showing, `mailPreview` sits outside the panel and is never disposed with it. Disposing it explicitly in Dispose fixes that, and I will note it in the summary. Whether the preview host is released on its own is probably worth checking too.